The form's open-animation rectangle and the inner shade of the form's background texture are written with casts that do nothing. Examples are a float cast on a literal that is already a float, float casts on divisors where the numerator is already a float, a float cast on `Frame` inside a double-precision `Math.Pow`, and a stray double space. The noise makes two already dense formulas harder to read and check. I'd like these expressions trimmed so they are easier to read. The rectangle sizes and the gradient colours must come out exactly as they do now.

`Rect` works out a scale factor from `Frame` and `MaxOpenAnim`. The summary comment gives it as 1.414 * sqrt(r² - (Frame - r)²) / MaxOpenAnim with r = MaxOpenAnim / 1.333. It repeats that expression four times, for the x offset, y offset, width and height. In each copy `Frame` is cast to float before `MaxOpenAnim / 1.333` is subtracted from it. Because 1.333 is a double literal, that subtraction is done in double no matter what, and `Math.Pow` takes doubles too. The float cast only narrows the value on its way into a double expression, and it adds nothing to the meaning.

The background texture loop works the same way. It computes the shade `v` as half of x over w plus half of y over h. `0.5f` is already a float, so `(float)0.5f` is noise. Once `x` (or `y`) is cast to float, dividing by an int `w` (or `h`) is float division anyway. So only the numerator casts are needed for the math to stay floating point, and the divisor casts can go. I keep the numerator casts on purpose. Dropping them would turn the division into integer division and flatten the gradient to zero inside the border, so they are the part that must remain.

The risk is in `Frame`'s type, which I still need to confirm. If it is an int, which is probably the case for an animation frame counter, then the float cast and the implicit conversion to double give the same value for any realistic frame count. Removing the cast is then exactly equivalent. If `Frame` were a double, skipping the narrowing to float would shift the result very slightly, and after the `(int)` truncation that could in rare cases move a pixel. I'll check the declaration before calling it a pure refactor. I am deliberately not pulling the repeated scale expression out into a local or helper here. That would be a bigger restructuring, and this edit is meant to be cast cleanup only, with the formula left as it is.

Nothing else has to change, since only expressions inside this file are touched. A test should pin down that `Rect` gives the same rectangle as before for every frame from 0 up to `MaxOpenAnim` on a fixed viewport and size. That includes Frame 0, where the comment says the scale is 0. The texture test should check that the generated inner pixels keep the same colour values, including the corner pixels just inside `boarderWidth`.